In the embassy class, the method that finds and unhouses a unit names its local variable `houseToUnhouse`, yet that variable holds a housed unit, not a house. The name misleads anyone reading the dispatch logic. Rename it so it says what it holds. Behaviour must not change.

`LocateAndUnhouseUnit` builds a descriptor from the passed data. It then walks `availableUnits` for an entry whose `objectTypeId` and `level` match, and stores it in a `HousedUnit` local called `houseToUnhouse`. If nothing is found or its `obj` is null, it logs "Unable to locate unit to dispatch!!" and returns null. If `world.HasUnit` fails, it logs "Unable to re-house unit" and returns null. Otherwise it clears `obj.house` and returns `obj`. The variable always refers to a unit, and `obj.house = null` reads as if it touched a house's house, which is confusing. Renaming it to `unitToUnhouse` matches the method name and the type.

This is a pure rename of a local, so nothing outside the method depends on it. I'll keep the control flow, the log strings and the null returns exactly as they are. I'll leave the odd indentation alone to keep the change minimal. No new test is needed. Existing dispatch behaviour, matching on type and level and returning null on failure, should still pass unchanged.